The framework's root namespace is being renamed from ArgoFramework to DravonexFramework, and core types are moving under an Assets.DravonexFramework namespace. VersionDeserializer still points at the old ILogContext, so the project fails to compile. It should build cleanly against the renamed framework.

VersionDeserializer<T> is the abstract base for per-version binary deserializers. It implements IVersionDeserializer and global::ArgoFramework.ILogContext. Now that the framework root is DravonexFramework, the fully qualified ArgoFramework reference no longer resolves. IVersionDeserializer is referenced without a namespace. It probably now lives in Assets.DravonexFramework.Scripts.Core.Configuration.BinarySerialization, since the registry there still names BinarySerialization.IVersionDeserializer. That means this file needs a using for that namespace. The class itself stays in Assets.PriteLor.Scripts.Core.Configuration.BinarySerialization, because the registry's RegisterDeserializerFor now names it by that full path.

I'm keeping the global:: qualified form and changing only the root name. Adding a using for DravonexFramework would risk an ambiguity now that both Assets.DravonexFramework and DravonexFramework exist. Sibling files in this namespace need the same using. Success is a clean build, and concrete deserializers should still register and resolve through the registry by type and version.